ItemsControl and list tests fail now that item views take their DataContext a frame or more after they are shown, instead of at once. The tests read or click views before those views have their items, so they see null or find no matching view. They should wait until every shown view holds its item, so that they still check what the control shows.

Right now the Shown helper picks the active views, casts each ItemView's DataContext to Entry right away, and joins the entries in key order. The click test sets list.DataContext and then at once looks for the view whose DataContext is the Entry with a given key. Both assume a view holds its item the moment it is active. Since views now take their data only after they start, a freshly made view can still have a null DataContext. The Shown helper then has nulls to order by Key, and the click lookup finds no match. I probably shouldn't change the control back to assigning synchronously, since other code seems to rely on the deferred start, and the ContentControl tests wait the same way with Frames.Until.

So Shown will take the active ItemViews once, wait with Frames.Until until none of them has a null DataContext, and then build the joined string. Taking the views first matters: if I re-queried after waiting, a view could turn active or inactive in between. The click test waits the same way right after setting DataContext. That wait covers every view in list.Items, inactive ones included, which is fine only if pooled views also get their data. I still need to check that. The tests should still pin down which keys are shown and which items the clicks report. They should not depend on when binding happens.